Two methods in the category tree code are hard to follow because of throwaway single-letter locals. DisplayTree copies its level parameter into n, and the check handler builds the depth tag through h, l, v and x. Please make them readable with descriptive names and no redundant copies. Behaviour must not change.

DisplayTree copies level into n, returns early when n exceeds Level, and recurses with n + 1 for nodes that have children. The copy adds nothing, because level is never reassigned within the lines I can see, so I compare and recurse on level directly. In the check handler, h is the number parsed from the first root's name after dropping "L", l is the literal "L", v adds e.Node.Level to h, and x joins them into the tag passed to SiteCategory.Get. I rename h to rootLevel and build the tag in one expression, "L" plus the parenthesized sum, into a variable called level. The parentheses matter: without them the concatenation would join the digits as strings instead of adding them.

Nothing else should change. The Level bound with its strict greater-than, the parse step, the Clone call and the child-stripping loop stay as they are. A local named level in the handler does not clash with DisplayTree's parameter, but I still need to check that the handler has no other variable with that name. A test should check that the generated tag is unchanged, for example that root "L2" with node level 1 still gives "L3", and that the tree is still cut off at the same depth.